When the Ray Fan numeric analysis runs off axis, the sagittal ray aimed at the edge of the aperture stop fails. This happens even though the stop edge lies inside every surface's clear aperture. With the 10-degree triplet at field 1.0, the X fan ray at x = 1.0 should be traced and land on the stop edge (x = Clap(stop), y = 0). Today it is rejected, so the fan loses its edge rays.

Today the stop-aiming routine in ComAnalysis calls RayStopYtoX, which solves Y with X held at 0 and then X with that Y. If IRTN comes back nonzero, it exits at once. After that it refines the surface-1 point with finite-difference Newton steps. RayStopYtoX's rim checks are meant to catch points beyond the stop. Off axis, though, the sagittal rim ray falls short of the stop edge, so they also refuse targets that lie inside the stop. The edge ray of an X fan is exactly such a target. I will not loosen those rim checks, since they are probably relied on elsewhere. Instead I exit only when IRTN is nonzero and the requested point lies beyond CLAPEND (radius sqrt(Ystp² + Xstp²)). For a refused point inside that radius, I clear IRTN, trace the chief ray with TSKEWstop and let the existing Newton loop walk from there. That loop already reads its start from Ray(1, …), so the only other change is to reset KK before the branch.

The test opens the 10-degree triplet and runs Ray Fan at field 1 with an X fan from 0 to 1 in 2 rays. It pins down three things: error code 0 for the edge ray, the reference X equal to Clap(ASTOP), and the reference Y equal to 0, the last two checked to 6 places.